Test comments refer to tracker entries such as "issue 9", "Issue 11" and "see issue note". These mean nothing to someone reading the test suite alone. The comments should explain on their own what each test covers, so the suite stays readable without outside context.

The header of the behaviour tests says it covers "Dynamic behaviours (issue 9)". It then explains the point well enough: the builder turns each asset's effects into DynamicX behaviours through OptimisedEnvBuild's ApplyBehaviours and Apply(), and those follow the values the server pushes. The grid assertion checks "Grid X = 12.0m" for Tank B and ends with "Grid Y: see issue note". That sends the reader to something the test doesn't contain. The alerts test header does the same thing with "Issue 11". I'll drop the issue numbers and keep the descriptive wording, and the alerts header can start with "Alerts against the server replacement".

I'll cut the Grid Y remark entirely instead of trying to restate the note. I can't vouch for what it said, and the assertion only checks at[0]. Nothing about behaviour changes: the assertions, the vertex count of 2 * (4 + 7), and the Imobile checks all stay as they are, so no new test is needed. I should still search the other test files for similar issue references and clean them up too.